Every modal dialog call site has to cast `ModalResult` values to `int`. This applies to comparing a `DoModal` return value and to passing a result to `EndDialog`. The casts are noise and easy to get wrong. Callers should be able to use the enum values directly, with behaviour unchanged.

Right now the result of `DoModal` is an `int`. In this file one branch compares it inline and the voice-setting handler stores it in `int result`. Both compare against `(int)ModalResult.MRES_OK`. The cause is the dialog API's typing: `DoModal` returns `int` and `EndDialog` takes `int`, so every caller casts. Other call sites repeat the same cast with `ModalResult.OK`, `RR_OK`, `RR_CANCEL` and `MRES_OK`. In this file I only drop the casts. I keep `int result`, so the comparison between that `int` and `ModalResult.MRES_OK` only compiles if the comparison is allowed somewhere else, probably in how `ModalResult` or the dialog API is defined. That still needs a look.

An edge case is the existing comparison against the bare literal `1` at one call site. It must still compile and mean OK. Where the integer values behind `ModalResult` come from also needs a look. The shared OK-versus-cancel check should stay consistent. A test should pin that an OK-ended dialog still compares equal to `MRES_OK` and a cancelled one does not.